In the test harness, restarting the app in-process does not fully reset it: the frames-allowed state stays as the previous run left it, so later tests can see no traffic. Also, when running under Mono, calls into the window sometimes run on the wrong thread. Restarts should behave like a fresh process, and window calls should always run on the window's thread.

Right now ExitAndStart closes the main window, recreates member_variable.server, and clears initdata.current before it calls Start again. It leaves initdata.Connect_kg alone. If the previous run left that flag false, no frames go out after the restart. Starting a new process would set the flag true, so I set initdata.Connect_kg = true next to the other resets and update the summary to say so. Any other static state that survives an exit probably still needs a look.

Run picks the direct path when c.InvokeRequired is false. On Mono that property answers false while a handle is still being created, so the delegate runs on the test thread and touches the window from the wrong thread. That is the kind of cross-thread drawing the other fixes here avoid. The harness already holds the UI thread in ui, so I compare Thread.CurrentThread against it. The new gate-LED test relies on this being right. It should pin down that the LED changes on the window thread.